The comment on the ISSUE9 conditional block says it covers issues 9, 12 and 13 and opening any file type (pictures, video, music, PDF). The code guarded there handles only PDFs. The comment should describe what the block really does so readers aren't misled.

Inside the ISSUE9 block, the first branch tests `item.FileType` against `ftPdf`. It then checks the storage. That is either HDD, or MultiStorage whose owner `TypeID` is Windows or MultiStorage. Only in that case does it launch the file straight from disk, using `OSFullPath` when it is set and `FullPath` otherwise. Nothing in that condition concerns pictures, video or music. So the header comment claims a broader scope than the code has, and it also ties the block to issue 12. The fix is to narrow the comment to issues 9 and 13 and to opening a PDF through the launcher or a download to a temporary file.

This is only a comment, so the preprocessor symbol and the compiled code stay the same. I'm keeping the `#if ISSUE9` name as it is rather than renaming the symbol, because other places probably depend on it. Issue 12 and the non-PDF media cases are probably handled somewhere else, and that still needs a look so their own comments stay accurate. No test can pin down a comment change. A build with and without ISSUE9 defined should behave exactly as it does now.